Hero portrait loading in this UI component always passes an extra trailing boolean (set to false) to LoadFromGraphicID. That flag is being retired from the graphic-loading API, so these calls need to work without it. The portraits must still look and behave the same.

Right now the component loads a portrait from hero.Def.PortraitGraphic into topHeroContainer when a hero is present, and then clears topLeftIconGraphic. It always loads target.Def.PortraitGraphic into bottomHeroContainer. Both calls pass -1, -1 and a trailing false. The loading method's signature is changing elsewhere, probably by dropping that trailing parameter. So I am trimming both call sites to the three-argument form instead of keeping the explicit false. If the parameter is fully removed, passing it would no longer compile. If it only gains a default, the explicit value would be noise.

The risk is a semantic one, not a syntactic one. I still need to check what LoadFromGraphicID now does in the case these callers used to select with false. If the old default, or the surviving behaviour, matches the false path, nothing changes here. If it matches the true path, these portraits could change visibly. Other callers of the method probably need the same trim. A test should confirm that both the top hero portrait and the bottom target portrait still load and display as they did before, including in the branch where hero is non-null.